Several statements in the MarketingWorkBenchEngine code end in a stray double semicolon ";;". One example is the assignment of ErrorCollectionXML to strErrorXml. The extra semicolon is a harmless empty statement, but it is noise, looks like a typo, and can trip style analyzers. The wanted result is clean single-terminated statements across the engine, with no change in behaviour.

In this file there are two error paths, one under GetDeliverableTask and one in getDeliverableSuccessors. Each calls AppendError and then assigns ALEngineErrorObj.ErrorCollectionXML to strErrorXml, followed by a second semicolon. C# parses the trailing ";" as an empty statement, so nothing breaks today. It is still clutter, and a reader may wonder whether something was meant to sit between the two semicolons. I am dropping the extra semicolon and leaving the assignment as it is. I am not refactoring the surrounding error handling, because that would widen a purely cosmetic cleanup.

The same pattern appears in sibling engine files. It shows up in a return statement, in a Split call, in the string.Empty assignments in CopyDeliverable, and in an AppendFormat call. I want those cleaned in the same pass so the namespace is consistent. I need to be careful to remove only the redundant empty statement and not any semicolon that ends a real statement. No test can observe this. A successful build and unchanged behaviour of the existing error paths are enough.